The class in the VocabActivity namespace that tracks running vocabulary tests keeps all of its open test sessions in a field named simply `list`. Every lookup, removal and loop over sessions goes through that name, which says nothing about what the collection holds and makes the answer-handling and session-closing code harder to follow. The region label around answer handling is also misspelled as "anwser". I want the field to have a name that says it holds test sessions, and the typo fixed. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the class holds a `List<TestSession>` called `list`. The constructor creates it, the method that sets up a new results window removes any equal entry and then appends the new session, and almost every other handler finds its session with `list.IndexOf(new TestSession(id))`. That covers the student answer handler, `RaiseEndActivity`, `EndTest`, the hide and show window handlers, and `ShowToStudents`. The two methods that act on a classroom and item pair instead walk `list` by index and compare `classRoom` and `item`. The field name carries none of that meaning. A reader seeing `list[j]` in `StudentAnswerReceived` has to scroll back to the declaration to learn it is a session, and the word `list` is generic enough to collide in a reader's mind with the other collections nearby, such as each session's `testResult` dictionary.

I'm renaming the field to `sessions`. It matches the element type `TestSession` and reads naturally at every use: `sessions.IndexOf(...)`, `sessions[j]`, `sessions.RemoveAt(j)`. I thought about wrapping the repeated `IndexOf(new TestSession(id))` pattern and the repeated classroom and item loop in helpers, since the code clearly invites it. I'm not doing that here. The goal is a pure rename with no change in behaviour, and pulling out helpers would mix a structural change into something that should be trivially reviewable. The same goes for the local name `v` and the index `j`. They are poor names too, but they are local and touching them widens the change for little gain.

The field is private and declared without any modifier other than its type, so it is private by C#'s default for class members. No other file should reference it. I will still search the project for `list` being reached through this class, reflection included, to be certain. Inside the file, every occurrence has to change together or it won't compile. That includes both loop bounds `list.Count`, the paired `list[f].classRoom` and `list[f].item` accesses in the two classroom and item methods, and the final `RemoveAt`. The close and end paths keep their order exactly. The window is closed and the state is removed through the entry before the entry leaves the collection, and the existing comment about that still applies once the name changes.

Separately, the `#region anwser and results` label gets corrected to "answer". Regions are ignored by the compiler, so this has no runtime effect. It just stops the typo from showing up in editor outlines.

The edge cases are the ones the existing code already has, and none of them move. A result whose id isn't found gives -1 and is ignored. Duplicate answers from one user still throw in `Dictionary.Add` and are dropped by the existing catch, so only the first is kept. Re-adding a session with an equal id still removes the old entry first. Lookups still depend on `TestSession` equality comparing ids. Since only the name changes, all of these behave identically.

For verification, the build succeeding with no remaining reference to the old name is most of the proof. A quick manual pass should confirm the behaviour matches: start a test, receive an answer, show results to students, and end the test from both the window and the classroom path. Any existing tests around session lookup or ending should pass unchanged.